The example module offers only one batch task class, CleanupTask. That means the "Cleanup Archive" and "Licensed Export" task types cannot each resolve to a class of their own. Lookups by wildcard and by task type then return CleanupTask monikers for both "Cleanup" rows. Each configured task type should resolve to its own distinct class name.

Right now the examples file defines only CleanupTask. The "Cleanup Archive" type therefore reports the moniker "Welririx.Examples.CleanupTask.2". The wildcard lookup for "Cleanup%" returns CleanupTask twice, so the two types can't be told apart by class. The fix is to give each configured type its own class. "Cleanup Archive" and "Licensed Export" don't need different behaviour, so the simplest way is two empty subclasses of CleanupTask: CleanupArchiveTask and LicensedExportTask. They inherit the Execute logic and the DaysToKeep handling rather than copying them. The task type configuration probably also has to point at these class names, and I still need to check where it lives. The file header comment should also speak of classes in the plural.

The tests should pin down five things. GetTaskByWildCard("Cleanup%") must yield CleanupTask and then CleanupArchiveTask. GetTaskMonikerWithTaskType("Cleanup Archive", …) must return "Welririx.Examples.CleanupArchiveTask.2". GetUccMoniker called with the archive class and "2" must still resolve to CleanupConditionApplet. "Licensed Export" must still throw an ArgumentException from GetTaskMonikerWithTaskType, and a job search by moniker "Cleanup Archive" must come back empty.